The property user command message classes use placeholder nested type names such as AnonymousClass6 and AnonymousClass4. These say nothing about what the types hold, which makes the protocol code hard to read and use. Give each nested type a name that describes its contents.

In stSwapObjectListPropertyUserCmd, the nested class for one swap entry (it holds qwThisID and more) is called AnonymousClass6. The list field is typed as an array of it, alongside the dwNum count. The same numbered-placeholder pattern shows up in the select-states, scroll-map, add-object-list and signet-of-king commands. A name like AnonymousClass6 gives a reader nothing to go on, and the numbers look like they come from an ordering that is unclear and has no meaning. I am renaming it SwapObject, which matches what the list carries, and I am renaming the siblings in the same spirit: State, MapName, ObjectEntry, SiteInfo.

This is a pure rename. Field layout, field order and initialisers stay the same, so serialization should be unaffected. Every reference has to move with the type. That covers the field declaration and the empty-array initialiser here, plus any local variables in the read loops, such as the one in stAddObjectListPropertyUserCmd.FromMessage. Callers elsewhere that name these nested types still need a look. A build that compiles cleanly is the main check. A round-trip test on the swap list would confirm the wire format is unchanged.